The enchantment helpers repeat the same null-guarded custom-data lookup in three getters: the attribute enchant string, the boss key and the enchant level. The inventory helpers also repeat the "does this item's drop prefab match this name" check in three places: finding, counting and removing items. The duplication makes the code harder to read, and any fix to one copy can easily be missed in the others. I want each of these checks written once and shared, with no change to what any public helper returns.

Today `GetAttributeEnchantString` and `GetEnchantBossKey` each inline the same expression. It checks that the item and its `m_customData` are non-null, then calls `TryGetValue` on its own key, and returns the value or null. `GetEnchantLevel` repeats the same guard with an early `return 0`, then parses the string. On the inventory side, `FindInventoryItem` and `CountInventoryItem` use a lambda testing `m_dropPrefab != null && m_dropPrefab.name == prefab`. The removal loop tests the negated form, `m_dropPrefab == null || name != prefab`, and continues when it holds. These are the same predicate written two ways, which is exactly where copies drift apart.

I'll pull out a private `GetCustomData(item, key)` that returns the value or null, and a private `IsOfPrefab(item, prefab)`. The two string getters become one-liners. The removal loop becomes `!IsOfPrefab(...)`, which by De Morgan matches the old condition exactly. I'm keeping these helpers private and static, so no outside caller's surface changes. I considered an extension method on `ItemData`, but that widens the API for no real gain.

The subtle case is `GetEnchantLevel`. Previously a missing key short-circuited to 0 without parsing. Now the helper's null goes straight into `int.TryParse`. `TryParse` returns false for a null string rather than throwing, so the result is still 0. A present but non-numeric value also still gives 0. `IsOfPrefab` doesn't null-check the item itself, and neither did the old lambdas or loop, so behaviour there is unchanged. The callers already guard the inventory and the prefab string before getting that far.

Tests should pin down the following. For `GetEnchantLevel`: a null item, an item whose `m_customData` is null, an item without the level key, an unparseable value, and a valid number. The two string getters should return null in the missing cases and the stored value otherwise. For the inventory helpers: items with a null `m_dropPrefab` must be skipped by find, count and remove. Removal must still stop once the requested count is reached across several stacks.